Restoring a Windows system image to a point in time does not work yet. Asking the system image locator for the image set that applies at a given moment just throws "not implemented". Restore needs the newest system image taken at or before the requested time, or nothing if there is none. That way a user can pick a date and get the matching image and its part files.

Right now GetImageSet throws NotImplementedException, so any restore that goes through the locator fails. The backup side already stores an image description file. Each stored version of it is a serialized SystemImageBackupData holding a CreateDateUTC, the backup folder name and the list of part files. So the history of that one file is the catalogue of images. I can look the file up through HistoryComparer(...).B().GetFile. I build the path from ItemFactory.Create(true, ItemFactory.ImageInfoFileName), with a leading slash and forward slashes. Then I open each version through connection.OpenStoredVersion, deserialize it and keep the one with the largest CreateDateUTC that is not after pointInTimeUtc.

I read the stored data rather than trusting version backup timestamps, because CreateDateUTC is what the backup itself recorded. The kind argument cannot be used to filter. Backups record full or differential, not the software kinds the restore asks about, so every image counts as a match, and I'll say so in the doc comment. If GetFile returns null or no version qualifies, the method returns null. The result maps BackupFolderName to ImageFilePath and Files to PartFiles. A test should store two versions at different times and check three cases: a time between them returns the earlier one, a time after both returns the later one, and a time before both returns null.